Launching a level in the test helper is flaky. After tapping the launch button it waits a fixed two steps, then looks for the name dialog once. If the dialog appears later, or the level loads straight away, the helper goes wrong. It should wait until one of the two outcomes actually happens.

Right now, after tapping btnLaunchLevel, the helper calls Engine.Step(2) and then checks GameObject.Find("PopupDialogWindow") a single time. A new player should get the name popup, but its arrival probably depends on server replies and frame timing, so two steps is a guess. If the popup is late, the helper skips naming, and the launch never goes through. I'll replace the fixed wait with Engine.RunUntil, which I expect to stop on whichever comes first: rzr_LevelLoadManager.Instance.IsLoadingLevel, or an active name dialog. I'll give it a bound of 60 and assert that it succeeds, so a hang fails clearly instead of going on quietly. Afterwards I branch on IsLoadingLevel rather than testing the dialog again.

This fits with moving the dropping of stale replies into TestGame.Start, with a longer sleep. Without that, leftover replies from an earlier test could trigger or suppress the popup. A test should show that both the new-player path and the returning-player path reach level load.